The format writers are cluttered with casts that do nothing, such as an unchecked int cast around a small constant and a cast on an element read from a list that already holds that type. Please remove this noise so the serialization code is easier to read, without changing a single byte of output.

The writer puts a placeholder into the length field through `unchecked((int)0xE7)`. 0xE7 is 231, which fits in an int, so neither the cast nor the unchecked wrapper has any effect. The plain literal gives the same value, and the `IPAddress.HostToNetworkOrder` swap under `reversedBytes` still applies to it. The later patch of the length field does not depend on this expression. Reading the first entry as `(AudioFile)AudioFileList[0]` is also redundant if the list is typed, probably `List<AudioFile>`. I should confirm the declaration, because if it were a non-generic list, dropping the cast would not compile. The null check and count check around it stay as they are.

I'm limiting the work to these cast removals, the same kind of cleanup as in the sibling format writers. I'm not restructuring anything. A test should write a file before and after the cleanup in both byte orders and check that the output is byte-identical, including the 0xE7 placeholder before it is patched.